The costs-on-buildings list and the two dictionaries behind it (cost symbols and groups of buildings) have print actions, but the shared report printing form has no data for any of their report types, so printing from them gives nothing useful. Users need a detailed print of the split costs and a print of their sums by building or by cost symbol, using the same filters the list offers. They also need a control print of postings whose split does not add up to the posted amount, plus prints of the cost-symbol and building-group dictionaries.

Today the printing form's data dispatch covers the controlling reports and others, but nothing for the buildings reports: the detailed and summed cost prints, the control print, the group prints and the cost-symbol print. F_KosztyBud builds its SELECT of split costs inline inside LoadData. F_KosztyB_K_Add keeps its labels for the split method and the measure in private arrays. The printing form can reach neither, so it would have to repeat both, and the copies would drift apart.

So I lift the SELECT out of LoadData into an internal constant on F_KosztyBud, which ends at the last join, and make the two label arrays internal. F_KosztyBud then appends its own WHERE and ORDER BY to that constant. The printed reports and the on-screen list then rest on the same joins, so an amount the user sees in the list is the amount that prints.

For the detailed and summed prints I start from WarunkiPodstawowe and add the optional period, the booking-date range, masks on account and cost symbol, and an exact building NrEwid. cbPokaz2 picks the ordering for the detailed print, with the index clamped to 0 when nothing is chosen. For the sums it picks the grouping: index 1 groups by cost symbol and name, anything else by building and address. Net and VAT are summed over the filtered list used as a subquery.

The control print looks at postings on an account that has a KosztB, or that have any split at all. I left-join the split rows and group per posting. A posting with no split adds zero. On accounts with SposobB = 1 only the net parts count, and otherwise net plus VAT, with a null VAT taken as zero. I could filter with HAVING, but computing the difference into a typed decimal column in the table and dropping the rows that balance keeps the SQL plain and gives the report a ready Roznica column. AcceptChanges has to follow the deletes so the removed rows really disappear.

For the groups I offer two shapes. The summary sums each group's measures, and it is used for the groups print and for the buildings-by-group print when "Tylko podsumowanie" is ticked. The other shape lists each building with its address. Only the buildings-by-group print honours the group chosen in cbWyb1, and no choice means all groups. Unless chPuste is ticked, the four area columns are blanked, while the resident count stays. For the cost symbols I map Typ through Sposoby, treating null as 0, and Typ1 through Miary shifted by one so that null gives the empty label. A null Aktualny shows as 'T'.

The test should extend the existing F_KosztyBud test. It opens the list from the main form and checks that the detailed print gives the T12K/B1 row and that the sums print gives the one building total. An unsplit posting of 7 on account 406 should surface in the control print with a difference of 7. The cost dictionary should print W12 with "3 - budynki grupy" and "1 - pow.użytkowa". The group print should show G7 summed to 120.00 and 4 residents, once as a summary and once per building.